The player classes write some members on a single line, such as the one-line WeaponCategory getter and the empty OnAwake, OnUpdate, OnPlayerDie and OnRespawn hooks, while other code uses braces on their own lines. I want one consistent, easier-to-read style across these player scripts, with no change in behaviour.

This class exposes WeaponCategory as a getter that forwards to weapon.GetWeaponCategory(), written on one line. Its four empty virtual hooks, OnAwake, OnUpdate, OnPlayerDie and OnRespawn, are also packed onto consecutive single lines. They work, but they break the layout used elsewhere. The sibling player classes in the same namespace get the same cleanup, so I am reformatting them together. Otherwise the codebase would end up with two styles.

I only expand layout. Each brace goes on its own line, and the hooks are separated by blank lines. Names, the virtual modifiers, the return values and the order stay exactly as they are. That matters because subclasses probably override these hooks, and any signature change would quietly break that. No logic changes here, so there is nothing new to pin down in a test. The code should compile cleanly and existing overrides should still bind. Other classes that call these hooks should see identical behaviour.